The constant holding the config element name for the debug setting is misspelled "Dubug". This makes the settings-loading code harder to read and search. It should be spelled correctly, and the "Debug" key read from the config file must stay exactly as it is.

In the LandaNix settings class, the private constant `_DubugElementName` holds the string "Debug". The load routine uses it to look up the debug element in `settings`. It then parses the value with `bool.TryParse`, but only when the element is present and its value is not blank. The string value is correct, so behavior is fine. The trouble is only the misspelled identifier, which stands out next to `_AutoLoginElementName`, `_RestartTimeElementName` and the other constants.

I'll rename the constant to `_DebugElementName` and update its one use in the lookup. The value "Debug" must not change, or existing config files would stop setting debug mode. Since the constant is private, no other file depends on it. This is part of a wider pass that also clarifies names in the update task code, such as `originalValue` and `finalDestFile`. A test only needs to confirm that a config with Debug=true still turns debug on.